When two O4B clients are processed in the same run, their Access databases can get mixed up, so one client's orders may be looked up in the other's data. Also, a quote whose job record carries an empty job number is treated as having a job. Each client should query only its own database, and such quotes should be reported as having no job.

The constructor registers the Access database with `Database.add(this.database, ...)`, but `this.database` is not tied to the client, so it is probably one fixed name for every O4B client. With a second O4B client in the same run, both register under that name, and lookups can reach the wrong file. I'll set `this.database` to "O4BDatabase" plus the client's `hash` before registering, so each client gets its own entry. I still need to check that nothing else relies on the old name.

The job lookup joins `Quotations` to `Jobs` and returns `rows[0]["jobNo"]` whenever exactly one row comes back. A `Jobs` row with an empty `jobNo` would give an empty string, not null, and callers would treat that as a real job. I'll require `jobNo` to be non-empty as well, so that case returns null like a missing job. The test should add a second client, O4B2, whose quote SO2 has no job. It should assert that O4B2 records a "noJob" message while O4B1 still processes normally against its own database.